The ticket connectors for Wiz, Jira and GitHub Issues each carry their own copy of the same HTTP plumbing. That means a shared client so that a new connector per call opens no new sockets, plus the same status-to-error handling for sends. The copies can drift, so the errors shown on the Integrations page might stop matching across services. I want one common path that all three connectors use. The messages users see today for rejected credentials, other failures and empty responses must stay exactly the same.

Right now WizWorkItemSource holds a static SharedHttp client and picks it when no handler is passed. Otherwise it wraps the handler in a new HttpClient with disposeHandler false. Its private SendAsync sets the JSON Accept header and sends the request. It then maps 401/403 to an HttpRequestException of the form "<rejectedMessage> (status).", maps any other non-success status to "Wiz returned <status>.", and parses the body, throwing "Wiz returned an empty response." when the parse gives null. Jira and GitHub repeat the same pattern almost word for word. The only difference is that they first turn a 404 into an InvalidOperationException carrying a caller-supplied notFoundMessage.

I am moving the client choice and the send into one internal static ConnectorHttp class. It has ClientFor(handler) and a SendAsync that takes the service name, the rejected message and an optional notFoundMessage. Making the not-found message nullable lets one method serve all three connectors. Wiz passes null because a missing Wiz issue comes back as an empty node list, not as a 404. That way a Wiz 404 still falls through to the generic "Wiz returned 404." message, as it does today. I am not adding a base class, because the connectors differ in auth and headers and only this tail end is shared. Each connector keeps setting its own headers before handing off. Wiz's SendAsync stops being async and returns the helper's task directly. The System.Net import goes away in each connector.

Tests should pin down the exact text and status code on the exceptions for 401, 403 and other failures. They should check that a 404 gives InvalidOperationException for Jira and GitHub but an HttpRequestException for Wiz, that a null parse gives the empty-response message, and that an injected handler is used for sending.